The document edit forms, the date filter form and others call shared helpers whose names are unclear: `ajod`, `aopi`, `aopc`, `aope`, `hel` and `arst`. Reading a form's load or mode-switch code, nobody can tell that one call starts the data session, another styles a grid column, another sets the window title, another shows a status message, and another asks whether the user has View-level access. I want these helpers and their call sites to carry descriptive names so the form code explains itself. Every form must behave exactly as it does today.

When the edit form loads, it creates a new `DataSession` around `warningLabel` and calls `ajod` on it. It styles the grid view with `aopd` and then each listed column with `aopi`. It asks `licenseChecker.hel` with `PermissionChecker.AccessLevel.View` and a `false` third argument whether to show the amount and approve controls. In the mode switch, it calls a five-argument `aopc` with a mode number, two `StringTable.ains` entries and either `string.Empty` or `documentNumber`. New and View pass 1 with an empty number, and Edit and Amend pass 2 with `documentNumber`. Only View then calls `aope(UiHelper.arst)`. None of this is wrong. The problem is that these names say nothing, so every reader has to open the helpers to learn what a form does.

The plan is a pure rename, with no change in behaviour. `ajod` becomes `Begin`, `aopi` becomes `ApplyStyle`, `hel` becomes `HasAccess`, the five-argument `aopc` becomes `SetFormTitle`, and `aope` becomes `ShowStatus`. I name these after what each call site uses them for. I considered adding descriptive wrappers that forward to the old members. That would leave two names for every operation, and the unclear ones would keep spreading into new code. Renaming the members themselves and every caller keeps one name per operation.

`aopc` needs care because it is overloaded. The single-argument form styles a button, as in `ValueConverter.aopc(cancelButton)` in the other forms. Only the form, int, string, string, string overload sets the title. A text search-and-replace would rename both overloads, so I have to rename that one overload by symbol and leave the button overload alone. `aopd` on the grid view is a separate member and keeps its name for now. `StringTable.ains` also stays. Its numeric arguments stay exactly as they are, and I don't touch or interpret that table.

`UiHelper.arst` is the text handed to the status call in View mode. I am renaming it to the neutral `LocalizedText18` rather than a name describing its content. That describes what the member is without relying on what the string says, and I can refine the name later.

The same helpers are called from several other forms: `DocumentEditForm2`, `DocumentEditForm4`, `DateFilterForm` and probably more. Every call site has to move together or the build breaks. `DateFilterForm` also calls `ajod` on its own `DataSession`. I should check whether anything reaches these members by string, through reflection or data binding, since the compiler would not catch those. Probably nothing does, but it needs a look. I also need to confirm that no other `hel` or `aope` overloads exist that I would be changing by accident.

A test should pin down that behaviour is unchanged. In each mode the title call still gets the same mode number, string entries and document-number argument, with 1 and empty for New and View and 2 with `documentNumber` for Edit and Amend. The status call still happens only in View, after `ResetForm` and `SetEditState(true)`. The amount and approve controls become visible only when the View-level access check returns true, with its arguments unchanged. Each listed column is still styled, and the columns not listed still are not. A clean build of every form that uses these helpers is the first check.